MgrGamePlay's default field values still use enum members that the game-play enums no longer provide: NORMAL for the play type and ball state, and UNTOUCH for the touch state. The class needs to compile against the shared enum definitions and start each game in a sensible neutral state: normal play, no ball state, and no touch yet.

Right now MgrGamePlay sets currentGamePlayType to GAME_PLAY_TYPE.NORMAL, currentBallState to GAME_PLAY_BALL_STATE.NORMAL, and currentBallTouchState to GAME_PLAY_BALL_TOUCH_STATE.UNTOUCH. The shared enum file defines the play types as NORMAL_PLAY and the rest. The ball states start with None, and the touch states are None, Once and Ignore. None of the three old names exist there, so these initializers break the build. I'm mapping each one to its closest meaning. NORMAL becomes NORMAL_PLAY. The ball state becomes None, because nothing in the list means "normal" and LaunchReady would claim a phase the ball hasn't reached yet. UNTOUCH becomes None, since Once and Ignore describe touches that have actually happened.

currentGamePlayState keeps NONE and currentBallActionState keeps Teleport, because both names are still defined. Other code that compares against or assigns the old names probably needs the same renames and still needs a look. A test should check that a fresh MgrGamePlay starts in NORMAL_PLAY with ball state None and touch state None.